The farm's benefit kind lookup offers every kind, even ones the farm's other benefits for the same year already use. Picking one of those makes a duplicate. The lookup should offer only the kinds that the year's other benefits do not already have, so users cannot pick a duplicate.

Today the benefit kind data provider loads the kinds through the list service, merges the business result, and hands back every loaded kind. Nothing narrows that set for display. So the lookup shows kinds already taken by the farm's other benefits of the year. The filter class will carry a HashSet<int> of excluded ids. I could filter inside LoadEntities. I prefer to override GetDisplayableEntities, which the DataProviderBase appears to offer for exactly this, so the loaded and keyed entities stay whole and only what is offered shrinks. That probably also keeps the base's cached, id-keyed lookup from losing the excluded kinds that existing rows still show. I should check how the base keys its cache by filter.

Edge cases: a null filter or null ExcludedIds must return the values unchanged, and an empty set must exclude nothing. The caller that builds the filter from the other benefits of the year still needs wiring. A test should check that excluded ids drop out, that the others stay, and that the null case passes everything through.